Reading a stored value back from its serialized bytes currently rebuilds whatever types the bytes name, even though the setter only ever stores a limited set of types. Reading should produce only the types the setter accepts (the default value types, arrays of them, and standard framework collections of them) and fail with a clear serialization error for anything else.

Today the getter returns null when ValueEntry is null. Otherwise it writes the bytes into a MemoryStream and hands them to a plain BinaryFormatter, which resolves and builds any type named in the stream. I could check the result's type after deserializing, but by then the whole object graph is already built. So I'd rather restrict type resolution itself by giving the formatter a SerializationBinder. The binder resolves the name with Type.GetType, without throwing. It appends the assembly name only when one is given, and throws a SerializationException naming the type when the type is unresolved or not allowed.

For the allowed set, I unwrap array element types in a loop so that jagged and multi-level arrays work, and accept anything in DataProperty.DefaultValueTypes. I also accept types in System.Collections.Generic or System.Collections.ObjectModel whose generic arguments all pass the same check, recursively. Non-generic types there have no arguments, so they pass. That matters because collections serialize their comparers and internal helper types. I need to confirm System.Linq and System.Runtime.Serialization are imported. Tests should round-trip each default type, an array, a List and a Dictionary of them. A value holding some other serializable type should throw SerializationException.